The blueprint list picks each entry's sub-icon by comparing against a phase member that no longer matches the current BlueprintDefinitionPhase naming. Blueprints still being designed should show the pen icon and all others the production icon, consistent with how other panels now treat the design phase.

Right now the list builds each blueprint's data model in two places: once when an entry is added and once when an existing model is refreshed. Both places set the Sub sprite by checking blueprint.Phase against BlueprintDefinitionPhase.NewBlueprintPhase. The phase enum is now referred to elsewhere with DesignPhase. The delete-button handler compares against DesignPhase, and the company panel filters player blueprints with engineflats.BlueprintDefinitionPhase.DesignPhase. So this check is probably stale and should use the same member. The fix is to compare against DesignPhase in both spots. The pen-versus-production sprite choice and the Sub field stay unchanged. Both code paths must change together, or a model could flip icons between creation and update.

It is still worth a look for any other references to the old phase names in files I haven't touched yet. A test should pin down two things. A DesignPhase blueprint gets "icons_common/pen" on both add and update. Any other phase gets "icons_common/production".